In the document lookup code of the shared communication layer, the result of the document search is held in a variable called `retval` in both GetDocumentContent and GetDocumentDate. The name says nothing about what the value holds, which makes these methods harder to read and review. The maintainers want clearer local names, and a similar cleanup is happening elsewhere in the codebase. Behaviour must not change at all.

GetDocumentContent and GetDocumentDate both call _FindDocument with the document identifier and optional request identifier, and store the tuple in `retval`. GetDocumentContent passes false for the queued-only flag, while GetDocumentDate passes its onlySearchInQueued argument through. Each method then checks Item2 for whitespace. GetDocumentContent reads the content through _ReadFileOrEntryContent(Item2, Item1) and deserializes it as AuthorityCommunicationTransferData, or throws KeyNotFoundException if nothing is found. GetDocumentDate picks Item1 when it is non-blank and otherwise Item2, extracts the timestamp from that file name, and returns null if nothing is found. `retval` wrongly suggests a return value, when the tuple is really the located document. I'll rename it to `foundDocument` in both methods, matching the descriptive renames going on elsewhere, such as `action2` becoming `onImageUpdated`.

I'm keeping the change to a local rename. Turning the tuple into named elements or a small record would read better, but it would change the signature of _FindDocument and every caller of it, and that's more than this cleanup should touch. The argument order, the blank-string checks and the Item1/Item2 fallback all stay exactly as they are. Since nothing observable changes, compiling is the main check. Any existing tests that cover content lookup, the missing-document exception and date extraction should still pass unchanged.